Several public names in the Device library carry typos that leak into every caller and test. Sample data returned by a read request is exposed as `SampleDate` instead of `SampleData`. The elongation variant of the log header is called `CCMLogHeaderElonc`. The pulse ratio properties read "Ration". A few other identifiers are misspelled as well. These names make the API confusing to discover and easy to misuse. They should be spelled correctly everywhere: in the library, in its callers and in the tests. Behaviour and byte layouts must not change. This is a naming cleanup only.

Today `CCMReadSampleDataRequest` exposes its list of `CCMSampleDataItem` through a property named `SampleDate`. `ArraySize` uses it to compute the header size plus count times item size. The communication handler's read path returns `requestData.SampleDate` after `ConvertFromByteArray`. The log header variant that adds a 16-bit MaxSize is `CCMLogHeaderElonc`. Its doc comment describes 12 data bytes plus 8 reserve bytes, 20 in all. The device model has `InitPulseRation`/`InitPulseRationLeft`, even though the enum members it reads from are already spelled `InitPulseRatio`/`InitPulseRatioLeft`. These are spelling mistakes with no functional cause, and each one propagates into every caller.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and double the surface. This is internal code whose callers live in the same solution. The renames are `SampleData`, `CCMLogHeaderElongation`, `InitPulseRatio`/`InitPulseRatioLeft`, and the `restorePams` parameter becomes `restoreParams`. The `OnPropertyChanged` strings must change in step with the property names. Bindings that listen for the old names would silently stop updating, so any XAML or view-model references probably need a look. The `ReadParams.LogTimEelongation` enum member and the `HandleProgramLinearTable` method go too. Callers of those still need to be found and updated.

Nothing about serialization may move. The class rename must keep `UsedArraySize` at 20. `ArraySize` must keep the same arithmetic. Only the member name inside it changes.

In this test file, `Structures()` builds the single-item and 16-item sample requests through the renamed property. It lists the renamed header type among the round-trip cases. `Headers_LeaveASharedReaderAtTheStructureAfterThem` iterates over the renamed header too. The tests should keep pinning what they already cover: layout round-trips for every structure, and a shared reader landing after each header. If they pass unchanged apart from the names, that shows the rename did not touch the byte format. The communication test reading two sample items back also needs the new property name.